Text measurement in the chart's screen-capture helpers still goes through an older font-measuring path and font conversion. The other rendering code now uses the shared helpers. Both measurement helpers should use the shared measuring path, so that text sizes stay consistent with the rest of the chart.

Both measuring helpers first check verifyCanUseScreenCaptureFeatures. One returns a PointFloat and the other a PointInt. Each then asks m_rd.FontMeasureString for a RectangleRD, passing the font after TypeConverters.ToFontRendering has converted it. Elsewhere, oddly named helpers such as tawak.rbfms and the tawaq layer enum are being replaced with readable shared ones: InternalExtensions.ToPointFloatRD and SeriesDrawingOrderFilter. Measurement should follow the same route. I will call m_rd.MeasureString with the font converted by InternalExtensions.ToSharedFont. That keeps a single font-conversion path instead of keeping TypeConverters alive just for these two calls.

The rest of each method stays as it is. The float version still returns the rectangle's width and height as floats. The integer version still divides by amxbu and amxbv and truncates, so 101.5 with 1.25 reports 81. I still need to check that MeasureString returns the same size as FontMeasureString for the same font. A test should measure a known string with both helpers and confirm the float sizes match the old ones, and that the integer sizes are still the truncated, scaled values.